The shared control library has been reorganised. The Zephir base controls now sit under sub-namespaces of WindowsControlLibrary: the tree view and combo box under BaseControls, and the list view under BaseControls.ListViewControl. The user-management and globalization code now lives under WindowsControlLibrary as well. The EDIFACT interface editor still refers to the old locations, so it no longer compiles against the library. It needs to build and behave as before, referencing the controls and helpers at their new homes, consistent with the other modules being migrated.

Today SchnittstellenEditor imports Benutzerverwaltung and Zephir.Globalization. It declares tvDatenstruktur, cbObjekt and lvSchnittstelle as WindowsControlLibrary.ZephirTreeView, ZephirComboBox and ZephirListView. InitializeComponent constructs them with those same fully qualified names. Since the library moved these types into deeper namespaces, every one of those references breaks. The form keeps deriving from WindowsControlLibrary.ZephirBaseForm, which I leave as is. The other migrated files do the same with their own base classes.

The other modules in this migration fix it the same way. They rewrite the fully qualified designer names to WindowsControlLibrary.BaseControls.* and WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, and swap the old usings for WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I follow that pattern rather than adding a using for BaseControls and shortening the names. The designer emits fully qualified type names anyway, so matching that keeps the designer from rewriting the file on the next open.

Each field's declared type and its constructor in InitializeComponent have to change together, or the assignment won't compile. Further down the file, code that names these types or calls anything from the old namespaces probably exists, so I still need to search the rest of the file for leftover bare WindowsControlLibrary.Zephir* references. Nothing here changes behaviour; it is a namespace move only. The check is a clean build of the EDIFACT project. Beyond that, the form should open, including in the designer, with the tree view, combo box and list view wired up as before.